Only the onboarding tests reset the garage and menu statics (the pending tutorial, the car to load, and the menu enter stack) before they run. Every other scene test starts with whatever an earlier test left behind. The shop test has to clear the tutorial flag by hand so that it does not leak. Every scene test should start with these statics as they are in a fresh process.

Right now OnboardingTests implements IDisposable itself. Its constructor sets GUIGarageModel.ShowTutorial to none, GUIGarageModel.LoadToCar to 0, and LogicCrossMenu.Enters to a new stack. Its Dispose puts back the values it captured and then calls the base Dispose. Other Scene subclasses get none of this. ShopTests works around it: after asserting that the collectCar tutorial is pending, it sets ShowTutorial back to none so that later tests are not affected. Because of this, whether a test passes can depend on which tests ran before it.

The Scene base constructor already makes the process look new: it resets the player loop and clears the static delegate fields. I will move the three resets there as well, next to the delegate clearing, and widen the comment to cover them. I will not restore the old values on dispose. The next test's constructor resets them anyway, and that matches how the event handlers are handled.

After the move, OnboardingTests no longer needs its own constructor, its captured fields, or the explicit IDisposable, so it can just inherit from Scene. The manual reset in ShopTests can go too. It sits right after the collectCar assertion and before that test's Frames(60) step, so I need to check that the rest of that test does not rely on ShowTutorial going back to none.

A test should check that a Scene subclass other than onboarding starts with ShowTutorial set to none, LoadToCar at 0, and an empty Enters stack, even when an earlier test left them set.